The Game and GameLogic classes expose public accessors for the object pool and the pass type ID that only the test suites use. I want these test-only getters gone from production code, while the tests still read the same state so Chaos and Sort mode coverage keeps working.

Right now Game has a public Pool getter that just returns the private pool array, and GameLogic has a public PassTypeID getter that returns passTypeID. Their only callers are probably the tests: WaitForObject in the test helper class Play, the ModeTests checks, and a FrameworkTests stack check. The test helpers already have a reflection helper, Field, that reads a named instance field whether it is public or not, and Menu uses it the same way. So I can drop both getters from the game code. In their place I add a static Pool property on Play that reads "pool" through Field and casts it to SliceableObject[]. ModeTests gets a private PassType that reads "passTypeID" from ActiveLogic.

The reflection reads use string names. If someone renames the field, the tests fail when they run, not when they compile. I accept that to keep the test hooks out of the shipping API. Every caller needs updating: the game.Pool and Game.Instance.Pool uses in ModeTests and FrameworkTests, and the game.ActiveLogic.PassTypeID uses in the Sort tests. The existing Chaos and Sort tests pin down the behaviour, so they should pass unchanged.